When the hull rule service runs a startup XML file, the vessel, position and commands from that file should reach the script's run context for that call only. Today, commands from earlier calls linger. The outcome should be written back to the file even when the rulebase script is missing.

The service keeps a private AppCommands list. Its own comment says every ComputeStartupXML call appends to it, so commands from an earlier startup file stay around and can be seen by later runs. I'll drop that field and build the commands fresh on each call, so no commands are shared across calls. The commands then go into TaskExecutionContext under "StartupCommands", next to ShipId, XPosition and RulebasePath, and GetStartupCommand reads from there. The AppCommand class is also declared at the bottom of this file. It moves out to its own place but stays in the same namespace, because callers and tests refer to it by that name. The script is started with base.RunScript(mScriptPath), but mScriptPath is a file path, so I'll call base.RunScriptFile instead. That base method probably loads the rulebase from disk. Its error behaviour still needs a look.

A test should write a temporary startup file with one command and call ComputeStartupXML with no script present. It should check the context values and the command lookup, and that RulebasePath ends with "MELVENIX1A1". ErrorList should not be empty. Reading the file back should give ResultValue 1 and "Completed". The file must be deleted in a finally block.